When ConvertToStimJob cannot save the StimJob XML, for example because the target directory does not exist, the caller gets no sign of it. The file is just missing. A failed write should surface as an exception so callers know the output was not saved.

Right now ConvertToStimJob builds the StimJob with ConvertToStimJobStage and hands it to WriteToFile. The result of that write is dropped, and its own doc comment admits the caller cannot tell whether the file was saved. I'll switch it to Ralviria.DataAccess.RalviriaFile.WriteFile with the third argument set to true. My expectation is that this makes the writer rethrow its exception instead of swallowing it, but I still need to check that against the WriteFile signature. I prefer this to returning a bool because the method keeps its void signature, and the error carries its cause. I also need to check whether other callers of WriteToFile have the same silent-failure problem, and rewrite the doc comment.

For the test, I'll add to the existing conversion test that it passes a path under a nonexistent "missing" subdirectory of the temp dir. It asserts ThrowsAny<IOException>, which probably covers DirectoryNotFoundException without tying the test to one subtype.